When bold, italic or underline is toggled with the keyboard shortcut in the drawing-space text toolbar, listeners for toolbar item clicks are not told, though a mouse click on the same button probably does notify them. Keyboard toggling should raise the same toolbar click notification, so that anything subscribed stays in sync with the text formatting.

The key-press handler checks for 'i'/'I' and 'u'/'U' in its else-if branches, and for bold in the first branch, whose condition lies just above. Each branch flips the Checked state of the matching ToolStripButton (the bold item at boldIndex, italic at Items[2], underline at Items[4]). It then calls ToolBar1_ButtonClick directly with a fresh ToolStripItemClickedEventArgs. That applies the formatting, but it goes around whatever path a real click takes to raise the public toolbar-click notification. My guess is that the path is OnToolBarItemClicked, so subscribers never hear about shortcut toggles.

The plan is to call OnToolBarItemClicked right after ToolBar1_ButtonClick in each of the three branches, with the same item. That way the formatting is applied before listeners see the event. I should check that OnToolBarItemClicked does not itself call ToolBar1_ButtonClick, because then the style would toggle twice and cancel out. A test should press each of the three shortcut keys, in both cases. It should check that the notification fires exactly once per press with the right item, and that the button's Checked state and the text style each flip only once.